Tables generated from our data classes fail to build when a primary key property is a string. The key column comes out as an unbounded text type (LongText on Access, nvarchar(max) on SQL Server), and neither engine accepts that as a key. We want CREATE TABLE statements that work for string keys on both providers. Tables with a single key column should also declare the key on the column itself.

Right now the CREATE TABLE builder asks datenbankFeldtyp for each property's column type, passing only the type, whether the key is an auto value, and the provider. Anything not matched earlier falls through to LongText or nvarchar(max), whether or not the column is part of a key. After the column list, it always adds a separate PRIMARY KEY (...) clause whenever primaryKeys.Count is greater than zero. So a string key column is unbounded text, and the engines reject it as a primary key.

I'll give datenbankFeldtyp a flag saying whether the column belongs to a key. For strings that are keys it returns a bounded type: VarChar(255) for Access and nvarchar(255) otherwise. I place that check just before the final fallback, so numeric, date and byte[] columns keep their current mapping. Non-key strings stay unbounded. Every caller of datenbankFeldtyp needs the new argument, so I still need to check for other call sites, for example code that adds columns when a table is altered.

For one key column, I'll put PRIMARY KEY inline after NOT NULL. The table-level clause is then only emitted when there is more than one key. Tests should create a table with a single string key and a table with a composite key on each provider. They should also check that a string longer than 255 characters in a key is handled.